This device-management file does not build against the current ZalveLia.Acf libraries: it imports a ZalveLia.Acf.Utilities namespace it should no longer use and probably lacks a ZalveLia.Acf import. Some callers also want to call IsTargetAlive with just a configuration. It needs to compile and accept those calls so the wider namespace migration can proceed.

The file imports ZalveLia.Acf.Utilities but not the root ZalveLia.Acf namespace. Other files in this migration are also dropping stale using directives and pointing Utilities references at ZalveLia.Acf.VsxBase.Utility, so I probably need to remove that import and add ZalveLia.Acf in its place. Whether anything in this file still depends on ZalveLia.Acf.Utilities needs a check against the build. IsTargetAlive(IAcfConfiguration config, bool download) currently requires both arguments, and a null config is treated as a dead target.

Some callers probably only have a configuration, so I want download to default to false. I prefer an optional parameter to a second overload, because it keeps one method body and leaves every existing two-argument call unchanged. One catch is that C# compiles the default value into each calling assembly, so changing it later needs callers rebuilt. A test should show that calling with only a config behaves the same as passing false, and that a null config still reports false.